A reply from the cloud server sometimes fails when its header arrives in more than one TCP piece, as TCP may deliver it. The client reads only one piece and treats the header as incomplete. Replies should be read correctly however the header bytes are split in transit.

Right now the reply loop calls myReceive once, asking for xCloud.kHeaderSize bytes into header_bytes at offset 0. It trusts whatever count comes back. A stream socket can return fewer bytes than requested, so a header split across segments leaves read_cnt short and the code goes on with a partial header. I'll keep calling myReceive until read_cnt reaches kHeaderSize. Each call asks only for the remaining kHeaderSize - read_cnt bytes and writes at offset read_cnt, so nothing is overwritten and nothing past the header is consumed. I'd rather keep this small loop in place than touch myReceive itself, because other callers probably rely on its single-call behaviour.

The loop has to stop on closed, timed_out or a zero-byte read, so a dead peer can't spin it. closed now starts as false, since the loop may never assign it. The existing checks on closed and the read count still run after the loop. To test it, a relay splits each server packet after its eighth byte with a pause between the pieces, and a GetServerUrl reply must still succeed.